When a portal folder is renamed or moved, this repository carries the old directory and its contents over to the new location using its own private MoveFolder helper. SynergyPortalFolderRepository has a private method that does the same thing. Two copies of the same move rule can drift apart, so one part of the code could move folders differently from the other. There should be one shared implementation of "move the existing directory when the old one exists and the new one does not." Every rename/move path here should use it, and behaviour should stay as it is today.

This repository has a private static MoveFolder(basePath, oldFolderPath, newFolderPath). It is called in three branches of the folder update: two where the folder sits under a parent and one at the top level. Each call follows EnsureWithinFolder and comes before the Directory.Exists/CreateDirectory fallback. The helper returns early when the stored old path is null, empty, or only backslashes. Otherwise it joins basePath with the old path, trims trailing '\\' and '/' from both sides, and calls Directory.Move only if the old directory exists and the new one does not. SynergyPortalFolderRepository.MoveExistingFolder has the same guard and the same exists/not-exists condition. So this is duplicated logic, not two different behaviours.

I plan to delete MoveFolder here and have all three call sites use SynergyPortalFolderRepository.MoveExistingFolder, which means making that method internal instead of private. Another option is to keep this copy and have the other repository call it, or to move the method into a new utility class. Reusing the existing MoveExistingFolder means changing only one access modifier and adding no new type. Both repositories sit in the same namespace, but internal access is enough only if they are also in the same assembly.

The two copies differ in one small way. MoveExistingFolder currently trims Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, while MoveFolder trims the literal '\\' and '/'. On Windows these are the same characters, but they can differ on other platforms. I will make MoveExistingFolder use the literal characters, so that the behaviour MoveFolder's callers rely on does not change. This also stays consistent with how the rest of this code builds paths with "\\". The arguments passed in stay the same: the configured FolderUNCPath, the stored old path, and the newly built folderfullPath. The top-level branch builds its path without a trailing backslash, and the trimming handles that case the same way as before.

Tests should cover these cases. A rename with content moves the old directory to the new name and keeps its files. An empty or backslash-only old path does nothing. When the target already exists, nothing is moved and the old directory stays where it is. A trailing separator on either path still moves the folder. Existing callers of MoveExistingFolder in SynergyPortalFolderRepository probably need only a quick check that the switch to literal separators does not affect them.